When several repositories are removed in one command by number, every number should refer to the list as printed before the command starts, and be judged by the same rules other commands use for repository positions. Today, numbers the removal loop rejects as out of range are looked up again against the already-shrunk list.

The removal loop takes a snapshot of the repositories in listed before it removes anything. It uses that snapshot only when int.TryParse succeeds and the position is within 0 and listed.Length. Any other argument falls through to GetRepositoryUrl (rep). That method fetches service.Repositories.GetRepositories () again, after earlier arguments may already have removed entries. So a negative or out-of-range number is looked up in a different list, with positions shifted, than the valid numbers beside it. There are also two separate sets of rules for reading numbers: the inline bounds check here, and the digit handling inside GetRepositoryUrl. Input that int.TryParse accepts but that is not purely digits, such as a sign, is probably handled differently by each.

Rather than adding more special cases to the inline check, I'll split GetRepositoryUrl so it takes the repository array as a parameter. The existing single-argument form will fetch the current list and pass it in. Any argument that parses as an integer then goes through the one shared rule set, always against the listed snapshot, and its bounds checking and error behaviour come from that one place. Non-numeric names and addresses still use the current list, as they do today. A test should remove two repositories by their original positions in a single call, including the last position, and check that an out-of-range or negative number is resolved against the snapshot instead of the shrunk list.